The UI project currently fails to build and misbehaves. Its code refers to option and response-state values by names the model does not seem to use. On a first run with default settings, such as an empty MNIS IP, the main window does not open at all. The Sample button never turns on or off as history rows come and go. Several error dialogs show their text without the numbers or exception details they need. Triggered reports feed the radio state machine the wrong event. I want the project to build, the window to always open, and these behaviours corrected.

The main form's load path ends by calling Options.Instance.Validate() and then enabling btnStart. Validate throws InvalidObjectException when the stored options are bad. The empty default MNIS IP is enough to trigger that on a fresh install, so the exception escapes the load handler and the window never appears. The user then has no way to reach Settings and fix the IP. I'll wrap only that call in a try/catch for InvalidObjectException. btnStart becomes enabled only when validation passes. When validation fails, the window simply opens, and I leave the button's state as it was; the Start path probably reports the failure, but I still need to confirm that. I'm deliberately not catching Exception here, because anything other than a validation failure is a real fault and should not be swallowed on startup.

The build problem is mostly names. The form compares against COORDINATE_FORMAT.DECIMAL and MEASUREMENT_SYSTEM.IMPERIAL, and the model appears to define SIGNAL and ENGLISH instead. SIGNAL is the option the settings dialog stores when rbSignal is checked, and it is the decimal style, so it is what isFormatDecimal should test for. ENGLISH is the feet case that drives the MeterToFeet conversion in both the immediate-report and triggered-report display paths. The same drift shows up in other files, and I'll fix those alongside this one:
- the settings form uses INDIVIDUAL_RANGE and NSEW where INDIVIDUAL and HEMISPHERE are meant;
- the CSV export header uses METERS rather than METRIC;
- the SSIB controller's wait loops use the old ResponseState names and should use the WAITING_FOR_* states and ANSWERED.
It's still worth checking that nothing else in the solution uses the old names.

There are also two plain bugs. btnSampleEnable and btnSampleDisable both toggle btnClear, so the Sample button never follows the history list. Pointing them at btnSample fixes that. btnSampleDisable still switches off only when lvHistory is empty. The triggered-report handler also sends RadioController.EventsFSM.REQUEST_COMPLETE for every report. It should send TriggeredReport, because a triggered report is not the completion of a request. I'll keep the existing behaviour of sending that event even for reports the filters drop.

Several message resources are shown without being formatted. ERROR_ID_OUT_OF_RANGE should state the valid radio ID bounds, which are 1 to MAX_RADIO_ID - 1. The help-file and load-settings failures should include ex.Message, so the catch blocks need to capture the exception. In the settings form, the invalid-IP error currently reuses FIELD_RADIO_RANGE; it should use its own IP message. The RSSI range message there also takes arguments. All of this depends on the resource strings containing matching {0}/{1} placeholders. I need to check the .resx entries: a placeholder with no matching argument makes string.Format throw, and an argument with no placeholder is silently dropped.

Edge cases to watch:
- A corrupt settings file should still fall into the settings form's restore-defaults branch after showing the formatted message.
- In the altitude display, MeterToFeet overwrites the report in place before InsertSampleMark stores it. I'm not changing that, only the condition that guards it.

Tests should cover several things:
- The main window loads when the MNIS IP is empty, and btnStart is enabled only with valid options.
- The Sample button enables on the first history row and disables when the list empties.
- The radio ID error text contains 1 and MAX_RADIO_ID - 1.
- Decimal output appears for SIGNAL and not for HEMISPHERE.
- Altitude converts only under ENGLISH.
- The FSM receives TriggeredReport even for a report the filters drop.